The crafting window lists recipes for the party's location and shows what the selected recipe needs for the chosen number of copies, but nothing in it actually crafts. Players can browse recipes and never make one. Pressing craft should make the requested number of copies. Each copy should pay its own cost and ingredients. If a copy can't be made, the window should say why.

Right now the window keeps SelectedObject and RecipeAmount, resets RecipeAmount to 1 when the selection changes, and exposes OnRecipeCrafted and GetRecipeFailReasonDescription. Nothing ever calls the recipe's Create, so the UI is read-only. I'll add a CraftButton field and hook its onClick in OnyxAwake. That follows what the store window and the inn room entry are getting at the same time, so the wiring stays in the window rather than in a scene-side handler.

The handler does nothing if no recipe is selected. Otherwise it calls SelectedObject.Create(ForLocation, out reason) once per copy, up to RecipeAmount. I'd rather loop than try to create all copies in one call, because Create already handles a single copy's cost and ingredients. On the first failure I stop and write GetRecipeFailReasonDescription to the Console, passing RecipeAmount and null for the last argument. After the loop, OnRecipeCrafted fires even when only some copies, or none, were made. Listeners such as the recache probably handle that harmlessly, but it's worth checking. The party-inventory fix to DestroyItems accounting elsewhere matters here, because each Create consumes ingredients through it. A test should pin down that crafting N copies with enough materials uses up N sets. It should also cover a shortfall: copies stop at the limit and a single message is logged.